This customer address page, and several other pages in the app, refer to the localized strings through the bare name `Resources.Global`. That short name is fragile. Depending on which namespaces a file imports and which namespace it sits in, `Resources` can bind to something other than the app's resource class. The namespace imports are being tidied across the project, and these references need to keep resolving to the app's localized strings. Users should see exactly the same titles, alerts and toasts as today. The code should also stop depending on import order or on nearby names.

In this page under `GaltaNia.ProfileCustomer`, every user-facing string apart from the `"ERROR"` title comes from `Resources.Global`. That covers the Cancel toolbar item, the "select a city first" alert in the area tap handler, the save checks for network, city, area and address, the save-failure alert, and the toast shown when no areas exist after a sync. Each of these uses the unqualified `Resources` and relies on the compiler's name lookup to land on the app's resource class.

The cause is name resolution rather than any logic error. Inside a Xamarin.Forms page, the simple name `Resources` competes with whatever the page type, its enclosing namespaces and its `using` directives bring into scope. The page type probably has an inherited member of that name, and other `GaltaNia.*` namespaces may also contribute a `Resources`. The other pages in this sweep are dropping imports such as `GaltaNia.Foundation` and `GaltaNia.Model`, and one of them gains `GaltaNia.Common`. Which `Resources` wins therefore shifts from file to file. I want every reference to say exactly which class it means.

I could add a `using` alias at the top of each file, or use `global::GaltaNia.Resources`. An alias saves characters, but it adds another name readers must look up, and it has to be repeated in every file anyway. `global::` is only needed if something named `GaltaNia` itself becomes ambiguous, and nothing suggests that. Writing `GaltaNia.Resources.Global.X` inline is explicit and matches what the other pages in this sweep do. It also leaves no import-level trick that a later cleanup could quietly undo. The cost is longer lines, which I accept.

Some references need care. One is an argument to the Cancel `ToolbarItem` constructor, next to the lambda passed to it. One is in a deeply indented continuation that shows the `NoAreaAvailable` toast and resets `IsAreaTapped`. The mix of awaited and un-awaited `DisplayAlert` calls also stays as it is. The tap handler's alert is fire-and-forget, while the save path awaits each alert before returning. I only touch the identifier and leave control flow alone, so the early returns, the check order (connectivity first, then city, area and address) and the `SaveResults.Success` comparison keep their behaviour. The `"ERROR"` title in the save-failure alert is a literal rather than a resource, so it needs no change.

Beyond this file, the same rewrite is needed in the other pages that use `Resources.Global`: the common address page, the Facebook signup flow, the chatbox and the hired-project images page. Any imports that become unused there can go. I should search the whole project for any remaining bare `Resources.` uses, because one missed file would either fail to build or quietly bind to the wrong symbol. XAML files that reference the strings through markup extensions probably resolve names differently, but they still need a look.

There is little runtime behaviour to test, because the resource keys are unchanged. The key check is that the project builds cleanly with the trimmed imports. After that, I'd open this page and confirm the Cancel label and each validation alert show the same localized text as before. That means tapping Save with no network, with no city, with no area and with an empty address. Tapping the area field without a city should still show the "select a city" alert.